The server API client has two naming slips. The publish-project method takes a parameter called `ImageData`, which breaks the camelCase convention its neighbours follow. The get-project method keeps its result in a variable called `responseProjectBySlug`, although the lookup is by user project ID and not by slug. Both names should describe what they actually are, so the code reads honestly and stays consistent. Behaviour must not change.

The publish method's parameter list has `userGroupId`, `lessonDefinitionId`, `lessonVersionId` and `description` in camelCase, but the image bytes come in as `ImageData`. Those bytes are passed straight to `RequestMultipartPOST` as the multipart part. I'll rename the parameter to `imageData` and update that one use. In the get-project method, the `ResponseGetUserProject` result of `RequestGET` against `UserProject/GetUserProject?UserProjectId=` is stored in `responseProjectBySlug`. That name probably came from a slug-based lookup and now misleads readers. Naming it `responseGetUserProject` matches the response type and the endpoint. I'll leave the comment about the unescaped project ID alone, because escaping would change behaviour and falls outside a naming cleanup.

Both names are local to their methods, so nothing else in this file needs to change. One risk is a caller that passes the image by name, as `ImageData:`, because that call would stop compiling. I still need to search the project for such named arguments. No new test is needed. The existing tests for publish and get-project should pass unchanged, which shows that the same request data still reaches `serverRequest`.